In the Bririvan scene, the D&B panel's Reels button is offered even when the paytable's camera is off, for example during a win. Pressing Reels there leaves the win in an odd state, because Reels is meant to restore the camera mask that the Paytable press saved. Reels should be available only while the paytable is actually on screen, so that a pending win can still be collected with Start.

Right now the scene builder calls BlackRedScene.BuildDandB(mainGo) and throws away the result. Nothing ties the D&B's "ReelsButton" child to the paytable's state. The paytable camera also starts out in whatever enabled state it is created with. The Reels case in the game logic puts back the camera mask that the Paytable case saved. So pressing Reels when the table was never opened is meaningless, and in "win" mode it should not be possible at all. My fix is to keep the GameObject that BuildDandB returns, find "ReelsButton" under it, and hand it to a small MonoBehaviour on the paytable object. Each Update, that component sets the button active to match bririvan_paytableScript.cam.enabled. I also disable paytableCam at construction so the button starts hidden. Driving the button from the camera state every frame is simpler than hooking every place that toggles the camera, and it cannot drift out of sync.

A test should pin down the win flow. With paytable.cam.enabled false in "win" mode, pressing Reels and running a couple of frames leaves gameMode at "win", and Start then collects the earnings into the credits. I should probably check that the button comes back once the paytable camera is enabled again.